BucketItem has three stale-state bugs. Setting IsGroupRepresentative after an item is in a hashed collection leaves its hash out of date. Changing ColorCode keeps returning the Studio colour cached for the old code. The number-count comparison assumes the internal number map is already built. Each can cause wrong lookups or wrong colours. The hash, the resolved colour and the count check should always reflect the item's current state.

The hash code is cached in `hashCode` and rebuilt by `updateHashCode` from `modelFileName`, `colorCode` and `IsGroupRepresentative`. Only the file name and colour setters call it, and `IsGroupRepresentative` is an auto-property. So flipping the flag leaves the stored hash built from the old value. I am turning it into a property with a backing field whose setter calls `updateHashCode`, the same pattern the colour setter uses. An item whose flag changes while it sits inside a hashed set would still be misplaced. That is a caller problem, but recomputing at least makes the hash match equality for items added afterward.

The Studio colour getter fills `m_StudoiColor` lazily from `IColorLibrary.Instance.GetStudioColorForLDrawCode(colorCode)` and never clears it. The simplest fix is to set `m_StudoiColor` to null in the `ColorCode` setter so the next read resolves again. I keep the odd field name unchanged. Resolving eagerly in the setter would add library calls to code paths that never read the colour.

The count comparison loop reads the `numberCountMap` field directly. It relies on an assumption that the Description setter or an earlier getter call has filled it. Going through the `NumberCountMap` getter, which builds the map on demand, removes that ordering dependency. The misleading comments in all three places need updating too.

Tests should check three things. Two otherwise equal items with different `IsGroupRepresentative` values, set after construction, get different hashes. Changing `ColorCode` after reading the Studio colour returns the new colour. The count comparison works on an item whose map was never touched before.